Signing in writes the password into the registry in its decrypted form, not the encoded form the profile keeps. The web service address also always uses plain http, even when the user profile asks for SSL. Both should be fixed and guarded by a test.

Right now the sign-in path stores `DecryptPassword(password)` under the `PassWord` value. So the registry copy no longer matches what `VantageUser.UserDetails.Password` holds. Separately, the code that sets `vantageWS.Url` always prefixes "http://" and never consults `UserDetails.UseSSL`. I am changing the registry write to store the password as given and basing the scheme on `UseSSL`. This test file needs a regression test that pins both behaviours from the outside.

The test first calls `server.SignIn()`. It opens `SOFTWARE\ixletec\Ixletec\DalnoriaSec` under the current user inside a `using`, and asserts that `PassWord` equals `UserDetails.Password` exactly. Next it calls `SetUserInfo` with "True" in what is probably the SSL slot, writes the profile, and builds a new `VantageDB` inside `Answer`, probably so any prompt gets handled. It then reads the private `vantageWS` field through the `Field` helper and asserts the `Url` starts with "https://localhost:1/". That checks only the scheme and server, not whether anything answers on that port.